When the app sends an unauthenticated user to sign in, the return address is lowercased, so mixed-case paths and query values come back wrong. When the current address already carries a ReturnUrl, the user is not sent to login at all but left on the same page. The user should land on login and come back to exactly where they were.

Right now GetLoginUrl lowercases PathAndQuery before doing anything. It does this only so the "returnurl", "login" and "logout" checks match regardless of case. The side effect is that the encoded return URL loses the original casing of path segments and query values. The early return for an existing ReturnUrl is also wrong: it hands back the current path and query itself, not a login link. I'll keep PathAndQuery as it is and make each Contains check use StringComparison.OrdinalIgnoreCase. That keeps case-insensitive matching without changing the value that gets encoded. When a ReturnUrl is already present, I'll return "login" plus the current uri.Query, so the existing return address is carried over unchanged.

The user-auth service has its own copy of GetLoginUrl with the same lowercasing, so it needs the same fix. A test should check two things. First, a mixed-case page survives the round trip unchanged. Second, an address that already carries ReturnUrl, in any case, resolves to login with that query and not to the current page.